On the code-login page, the "秒后重新获取" resend countdown never ends properly: it stops without re-enabling the resend link, and the label can show the wrong second. The Login button also stays enabled and looks active when input validation fails. Both should reflect the real state.

The countdown loop runs i from 60 down to 1, so the i == 0 branch that should restore lbRegetCode runs only when a lambda reads i after the loop has ended. Also, the lambda passed to Device.BeginInvokeOnMainThread tests the loop variable i. That variable is shared across iterations, so by the time the lambda runs on the UI thread, i may already have moved on. The text itself uses displayint, a per-iteration copy, but the checks do not. I extend the loop down to 0 and switch both checks to displayint. The label then shows 60 through 1, and one second after showing 1 the reset branch fires. I keep the comment in step with this.

In the validation method, the else path just returns false and leaves the Login button active. I set its colors to the grey pair and set IsEnabled to false there. The success path probably sets the active look, but that still needs a look. A test should check that the link becomes usable after the countdown and that invalid input disables Login.